The air-terminal layout dialog crashes in several places when it gets input it should handle. The airflow field's own error message says decimals are accepted, yet entering a value like 150.5 throws instead of being used. Generating the next default "所有风口" scheme name throws when a user has renamed a scheme so that it contains that prefix followed by non-numeric text. Saving or applying a scheme whose terminal list could not be resolved (its Tag is null) also throws. These should all work without crashing: decimals should be accepted, oddly named schemes skipped, and empty schemes treated as empty.

Right now the OK handler validates airflow with Int64.Parse for the upper bound and Int32.Parse for the lower bound, and later sets Distance with Convert.ToInt32(txtAirflow.Text). Any fractional or non-numeric text makes these calls throw, even though the message "请填写正确的风量（数字【100~100000】m³/h支持小数）" tells the user that decimals are supported. I want to parse the text once with double.TryParse. If parsing fails, or the value falls outside 100 to 100000, the existing error message shows and the handler returns. Distance then becomes Convert.ToInt32 of that double, so it holds a rounded integer. Convert.ToInt32 on a double rounds half to even, and that is acceptable here. Parsing once also removes the mismatch between the Int64 and Int32 checks.

The default scheme-name loop looks for items whose text contains "所有风口" and runs Convert.ToInt32 on the substring after the prefix length. A renamed item such as "所有风口A" throws. The IndexOf check also matches the prefix anywhere in the name, while Substring always cuts at strdir.Length, so a name with the prefix in the middle gives garbage. Using int.TryParse on that substring handles every one of these cases: items that don't parse are simply left out when working out the highest suffix. Using StartsWith would be tidier, but I'll keep the IndexOf check and let TryParse filter out bad entries. An empty suffix, meaning the text is exactly "所有风口", also fails TryParse and is not counted.

For schemes, the existing comment already says a Tag can be null when StringToList finds none of its ids in the library. Both the save loop and the apply loop cast the Tag with "as List<ListItem>" and iterate straight over it, so a null Tag throws. Falling back to an empty list with ?? fixes both. On save, the scheme is then written as "|name:" with no ids, which keeps its name in the stored string. On apply, the current list is cleared first by btnClearAll_Click and then nothing is added, which fits the rule that applying a scheme replaces the list. I should check that whatever reads the saved string back copes with an empty id list; it probably already does.

Tests should cover these cases. Airflow "150.5" is accepted and Distance becomes 150, since Convert.ToInt32 rounds half to even. "99.9", "100000.1" and "abc" show the error without throwing, and the boundaries 100 and 100000 are accepted. Existing names "所有风口1", "所有风口3" and "所有风口X" give "所有风口4". Saving and applying a scheme with a null Tag neither throws nor leaves any terminals in the list.